When a data update arrives, the warehouse (and the other data factories) have no way to take in both the freshly downloaded table and the player's saved table. The warehouse should accept such an update so that update content and persisted data are combined into its contents, not one replacing the other.

Today WarehouseFactory implements IDeserialize and ISerializable. DeserializeData takes a status and a single IFileData, so it only ever sees one table at a time. The update flow probably needs each factory to accept an update table and a persistent table together. It then hands factories to that flow through the IDataUpdate interface, which the warehouse doesn't implement yet. The same gap exists across SellFactory, PlayerFactory, CandyFactory and the rest. Each of those gets the same treatment.

I don't want to write a second parsing path. Instead I'll add UpdateData and let it merge the two inputs with CSVTable.Merge, then feed the result into the existing DeserializeData. That way the row handling stays in one place. Both parameters default to null, and the `as CSVTable` casts give null for non-CSV data. So I still need to check how Merge handles a null on either side, and which side wins on conflicting rows. A test should pass an update table and a persistent table with overlapping IDs. It should confirm the warehouse ends up with the merged rows, and it should also cover the cases where only one table is given.